When the challenge request fails, the "获取资料失败" retry dialog appears. Then the wait's timer fires and the flow goes on as if the request had worked: it opens the challenge window with the old leader. The retry dialog should stay up alone until the user retries.

On failure, exitNetWaiting sees netIsConnect (or an empty challengeHeaderId), clears netIsConnect and shows confirmation 7. The wait's timer probably calls exitNetWaiting again once it expires. By then netIsConnect is already false, so the call falls into the success branch. That branch reopens the challenge window with stale leader data, on top of or instead of the retry dialog. The fight result screen has the same pattern. I could cancel the timer on failure, but the success path already appears to honour netUIIsClosed as "this wait is handled". So I set netUIIsClosed = true next to clearing netIsConnect, in both controllers.

The test runs a 16-second frame after the failure. It asserts that SecondaryConfirmationWindow is still active and challengeWindow is not. It then brings the server up and confirms that retrying still opens the challenge window, so the flag does not block a real success.